The disk worker form's code is harder to read than it should be. It carries using directives that nothing in it appears to need. The two hover tooltips are named with numbers that say nothing about which list view each one serves. The random generator behind the defrag progress phases has a one-letter name. I want this cleaned up so the names say what each thing is for, with no change in how the form behaves.

Today the hover handlers show the file name from SubItems[1] through toolTip3 for lvs1[0] and toolTip1 for lvs[0]. The numbers don't map to anything, and I had to read each handler to see which tooltip belongs to which list. At the start of defrag analysis, ra comes from r.Next(40, 60) and ra1 from r.Next(61, 81), so ra is 40 to 59 and ra1 is 61 to 80. A field called r tells the reader nothing. I'll give the two tooltips a matching A/B pair, one per list view, and give the generator a descriptive name. I'll leave the generator's arguments alone so that ra < ra1 still holds.

The renames only compile if every reference moves with them. That means the declarations, probably in the designer partial for the tooltips, and wherever r is constructed. The using directives for the back-end disk cleaner, user controls and general popup namespaces look unused. Some of the other files get the same treatment. But this file's namespace doesn't nest under all of them. So I need to check that types such as the one behind optimizerBackEnd still resolve without them. If any does not, that using stays. I prefer plain renames and removing the usings over adding wrappers or comments, because the goal is clarity with zero behaviour change. The check is that the project builds cleanly. Hovering an item in each list view should still show its file name over that list. The defrag progress should still move through its phases in the same order.